The alarm data-access code still pulls in Buffalo.Kernel only to know whether an operator is an administrator. We are moving onto the shared Solrovia.Unison.Abstractions.Enums operator types and want this dependency gone. Behaviour must not change. Administrators should still get override rights when they acknowledge, reset or close an alarm, without setting forceOverride. Looking up the administrator operator should still return a non-deleted administrator. Ordinary operators should get override rights only when override is forced. If this goes wrong, administrators silently lose their override rights, or ordinary operators gain them.

Today the acknowledge, reset and close paths each call a stored-procedure wrapper on m_pMainDB: SpAckAlarm, SpResetAlarm and SpCloseAlarm. The last argument of each call is forceOverride || pOperator.OperatorType == OperatorType.Admin. The file imports both Buffalo.Kernel and Solrovia.Unison.Abstractions.Enums. The Admin member probably resolves through the Buffalo.Kernel import. The Solrovia enum, which the operator type is meant to come from now, names the administrator level SuperUser. As long as both imports stay, the file is tied to the old kernel, and a name like OperatorType risks being ambiguous or resolving to the wrong type.

I will drop the Buffalo.Kernel import and compare against OperatorType.SuperUser in all three calls. That keeps the existing rule: override when forced, or when the operator is the top-level type. One option is to keep the old import and alias the enum. That would leave the dependency we are trying to remove. Another is to compare by integer value, which hides the meaning and breaks silently if the values ever diverge. Using the Solrovia member by name is clearer. The comments next to the acknowledge and reset calls still describe the rule in terms of an admin, and they stay accurate in meaning.

The same rename has to happen in GetAdminOperator, which filters Operators on the type and !o.IsDeleted. If it kept using Admin, the lookup would disagree with the override check. Other places that compare against OperatorType.Admin probably exist and need the same treatment; I should search the project for them. One edge case needs a check. The numeric value of SuperUser in the Solrovia enum has to match what is stored for administrators in the operator table, or existing administrator rows will no longer match. I also want to confirm that nothing else in this file used a Buffalo.Kernel type, since its import is going away. Null operators are not a new concern, because the reset path already falls back to Operator.SysOp before calling the procedure.

Tests should pin down the boolean passed as the last argument for each of acknowledge, reset and close. A SuperUser operator without forceOverride should pass true. An ordinary operator without forceOverride should pass false. Any operator with forceOverride set should pass true. GetAdminOperator should return a non-deleted SuperUser, and it should skip a deleted one.